In the challenge scene, the card detail modal's dismiss button is being renamed from "cancel" to "close", since it only dismisses the view and cancels nothing. The scene's callbacks still look for the old button type, so they must check for the close button to keep the modal closing.

In ChallengeSceneManager, two places open a CardDetailModal and pass Init a callback that gets a button type and a card status. Both callbacks call ModalWindow.SetClose(modal) when the button type is CardDetailModal.ButtonType.Cancel. The modal's button enum is probably being changed so the dismiss action is named Close instead of Cancel. That fits what it does: it just closes the detail view. Once the rename lands, these comparisons would stop compiling, or would never match if Cancel stays as a separate value. Either way the modal could not be dismissed from this scene.

The fix is to compare against ButtonType.Close in both callbacks and leave the rest of each handler alone. Any other screen that opens CardDetailModal with the same kind of callback needs a look too. A test should open the modal from both paths, press the close button, and check that SetClose runs for that modal.